Several views carry redundant code: casts of collection `Items` to `List`, `.ToString()` on `FileName` strings, stray double semicolons, and unused locals. A comment also warns of an `InvalidCastException` at construction. I want this noise removed, with behaviour unchanged, so the code is easier to read.

In this window's constructor, `dept_Items` and `empl_Items` get their values from explicit casts: `(List<ModelDept>)dept_class.Items` and `(List<ModelEmployee>)empl_class.Items`. The comments on `dept_Items` warn that the cast throws if `Items` is not a `List`. The important part is that both fields must be the same list object as the collection's `Items`, so that flags set here are the ones `getModify` sees. A plain assignment keeps that reference identity. It compiles only if `Items` is statically typed as a `List` of the right element type, which I still need to confirm on the collection classes. If that holds, the cast is dead weight and the throw warning is misleading, so I shorten that comment to state only the shared-list point.

The sibling window has the same two casts and should change the same way. Elsewhere I drop `.ToString()` on dialog `FileName` values, which are already strings. I also remove doubled semicolons and unused locals such as `headerFontsize`. A test should check that `dept_Items` is reference-equal to `dept_class.Items`.